The WPF app no longer compiles against the shared libraries because their code now sits under the Nordenix root namespace. References in the view managers, docking, head-map and heart-rate view models still point at the old Common, CoreUtils and Arction names. The app must build and behave as before.

The view manager currently reaches shared types through partial names such as CoreUtils.NFFile.NordenixDocumentReader and Common.WPF.Models.Dtos.Patients.PatientDto. The same pattern appears elsewhere: Common.Scenarios.Helpers.NordenixLogHelper in docking, and Arction.Control chart types in the head-map and heart-rate view models. The compiler resolved these names from the old namespace roots. Now that the libraries live under Nordenix.Common, Nordenix.CoreUtils and Nordenix.Arction, they do not resolve. The RecordingDto cast in PatientWindow also still names EEG.WPF, while the type now belongs under MelroTor.WPF.

I will write out each reference with its full Nordenix-prefixed name instead of relying on a using directive. A plain using directive imports types, not nested namespaces, so Common.X would still fail. Full names also keep the DTOs clearly apart from MelroTor.Data.Entities.Patient in AddPatient. References in XAML, and in files I have not touched yet, probably need the same update and still need a look. Behaviour stays the same. A test should confirm a clean build and that loading a patient file through NordenixDocumentReader, adding a patient and removing one all still work.